When a user edits a Kursbuch entry, the lock on that entry is released almost immediately, often while the edit dialog is still open. The dialog flow runs asynchronously, so the unlock happens as soon as the first await is reached, not when the user confirms or cancels. Other users can then change the same entry at the same time. The lock should be held for the whole edit, from opening the dialog until it is confirmed, cancelled or fails with an error. A stale lock must not be released twice.

Right now StartEditKursbucheintrag calls LockEntry(Item), then calls EditKursbucheintragByDialog, then calls UnlockEntry(). EditKursbucheintragByDialog is an async void method, and it awaits EditItem.LoadLinkedLeistung() before it shows the dialog. That means control comes back to StartEditKursbucheintrag at the first await, and UnlockEntry runs before the user ever sees the dialog. The comment in the code already admits this. So the lock hardly protects anything.

Because the method is async void, the caller cannot await it unless I change its signature and every caller. The smaller fix is to move the unlock into the dialog method itself. I want a try/finally around the whole body of EditKursbucheintragByDialog so that every exit path releases the lock: the cancel return inside the switch, the normal return after ConfirmKursbucheintragDialog, and any exception. Then the call to UnlockEntry after the dialog call in StartEditKursbucheintrag goes away.

EditKursbucheintragByDialog may also be reached by other callers that never took a lock. Those are probably flows for new entries, and I still need to check them. An unconditional UnlockEntry in the finally would then release whatever Lock the field currently holds, possibly one that belongs to a different edit. So I record which item was locked in a field, _LockedEditItem, when StartEditKursbucheintrag locks it. The finally calls a helper that unlocks only if the item passed in is the recorded one, and clears the field before it does. That keeps unrelated dialog flows from touching the lock.

UnlockEntry itself calls DataManager.Unlock(Lock) but never sets Lock to null. A second call would then unlock a lock that is already released. I set Lock to null after unlocking so the method is idempotent. Clearing _LockedEditItem before UnlockEntry runs also stops a repeat. One edge case is that an exception in the finally path is not returned to the caller but rethrown on the synchronization context by async void semantics, just as it is now. I leave that behavior unchanged. Whether LockEntry can fail and leave Lock null still needs a look, but the null check in UnlockEntry covers that.

A test should check three things. First, after StartEditKursbucheintrag returns while the dialog is still pending, the entry is still locked. Second, after the dialog is cancelled, or confirmed once validation passes, the lock is released exactly once. Third, when CanConfirmKursbucheintragDialog or LoadLinkedLeistung throws, the lock is still released. It should also check that calling EditKursbucheintragByDialog directly for an item that was never locked leaves any existing Lock untouched, and that calling UnlockEntry twice does not unlock twice.